When the program exits under Mono, it saves every setting the run never assigned as an empty value. After a restart, settings like homepage, transp and balloon have lost their defaults. Settings the user never touched should keep their default values across an exit and reload, and a test should prove it.

The test ExitEndsTheProgramAndSavesItsSettings calls MySettings.Default.Reset() and then assigns all five values: lang, theme, homepage, transp and balloon. Because every setting gets a value, the test cannot catch the Mono fault, where a property that was never assigned is written out empty. I am changing the setup so the run starts from nothing stored. It deletes the settings folder under Root, if that folder exists, and then calls Reload(). It assigns only lang and theme. After the exit click and another Reload(), the test asserts that homepage, transp and balloon come back as "http://homepage.example/portal.htm", "0" and "0". These are probably the declared defaults; I still need to check that against the settings designer. The test also keeps checking that the timer clicked exactly once.

The fix itself goes in a partial MySettings class, not in the exit code. A SettingsSaving handler assigns each entry in PropertyValues its own value. That marks every value as set, so it is serialized properly, and it covers any setting added later without listing each one by name. Settings that were assigned explicitly are unchanged by this. I still need to confirm that the handler's file path matches what Root\settings holds when the test runs.